The playground step that shifts a company's accounting dates so its newest voucher lands on yesterday does not work right now. The method uses the wrong context source, mishandles a company with no vouchers, and the playground service still calls it by an old name. The step should run cleanly and report plainly when there is nothing to shift.

Today AlinearAhoraAsync opens its context through afam.CreateDbContext rather than the dbFactory the class uses. It then reads the newest Movcontables.Fecha, ignoring entries more than 31 days past today, using a plain MaxAsync over a non-nullable DateTime. The comment and the HasValue check both expect a nullable result. A non-nullable max also throws on an empty sequence instead of returning null. Casting the selector to DateTime? makes the "no rows" case return null, so the existing early return with "No tiene comprobantes" does its job. I prefer that over a separate AnyAsync query, because it is one round trip and matches the comment.

The UPDATE casts period dates to DATE, so I am adding a small FechaSql helper. It formats a nullable date as yyyy-MM-dd with the invariant culture and leaves null as null. The UPDATE still has to be checked to make sure it uses the helper. PlaygroundService still calls FechasAlDiaAsync, so it must switch to AlinearAhoraAsync. A test should cover a company with no vouchers getting the message and no exception. It should also check that an entry dated later than 31 days out does not cap the shift.